When the field service schedule is turned on in the app again after its weeks have already been sent, every week should be queued to send once more, exactly once. No week should be left out, and no week should be added twice. Nothing in the tests checks this today, so a regression here could go unnoticed. A test that fails in that case is wanted.

The toggle for showing the field service schedule lives in the AppSettingsViewModel, in a non-public method, EnableDisableShowFieldServiceScheduleExecute. I expect it to fill or refresh dataObject.FieldServiceSchedules and set SendToApp on each week. The risky case is the second run. After a send, SendToApp is probably cleared. If the toggle then appends weeks instead of reusing them, the list grows. If it skips weeks it already knows, they never get resent. I still need to look at the method body to confirm which of these it does. Either way, a regression test is the thing to add now.

The view model type and the method are not public, so I reach them through reflection: the type by name from the JWSchedulerDataObject assembly, and the method with NonPublic | Instance. CongregationApp is created with RuntimeHelpers.GetUninitializedObject so its constructor is skipped. I only set AppShowFieldServiceSchedule to true. The test runs the method once and records the week count. It then sets every SendToApp to false to mimic a completed send, and runs the method again. It asserts two things: the count is unchanged, which catches duplicates, and every week has SendToApp true, which catches skipped weeks.